The file-system connector's tests cover file operations, but nothing checks that a designer can find the directory operations in the connector's metadata tree. Nothing checks either that listing a folder's file names through that route gives only the files matching a search pattern. A test is wanted that walks the tree from the "File system" root, confirms "Directory operations" is offered, and runs the file-name listing against a real temporary folder.

The existing test in this class builds a temporary root, runs a connector step against it, and deletes the folder in a finally block. I follow that shape. This case has two halves. First, I reach the metadata service through the connector's ApiSource, cast to IApiSourceExtended. From GetRootNodes I pick the single node named "File system", and I check that GetChildNodes on it lists a node whose DisplayName is "Directory operations". That pins what a user sees when browsing. Second, I call the step by name, "DirectoryMethods" / "GetFileNames", with path and searchPattern arguments. That is the call a flow built from that node would make. I use ApiStep.Run here and do not invoke the directory API directly, because the point is to go through the connector's own dispatch.

The folder holds a.txt and b.csv. With "*.txt" the result must be exactly one record, "a.txt". So the test checks that the pattern really filters and that only names come back, not full paths. The result arrives as a TableTrinket. I read its records and take the "Value" column. That column name is probably how a string array becomes a table, which is worth confirming. The test needs System.Linq and the ApiConnector namespaces for the metadata request types.